Closing a rewarded video before it finishes should not earn anything. This matters both from the level's video button, where the remaining-video count must not drop, and from the "watch a video" offer popup. The menu tests cover the offline case but never check an early close while online, so a wrongly paid reward would go unnoticed.

The level test triggers PanelManager.OnVideoAdBtnClick on level 1-4 and checks only the offline popup text. The popup test calls GameManager.OnWatchVideoClicked and checks that offline gives no AdRewards. Nothing covers a player who closes the ad early. The AdsManager reward path sets isRewardApproved to false before showing a video, and I am changing that area. That makes a test guarding against an unearned reward worth having now. Whether the close handler honours that flag in every network still needs a look.

I want the test runner to play an online video that the player closes early, and then make two checks. First, on the level board, no AdRewards heading appears and GameBoard(Clone)/VideoAdButton/VideoCount still reads 5 in the first show. Second, for the popup flow, no AdRewards object appears at all. In the level test I wait 3 seconds rather than 1 so that any late callback has time to fire. I also keep the existing offline assertions as they are, so both failure modes stay covered side by side.